The medal detail dialog needs to fit the way the home dialogs are being reworked. It should declare itself a dialog user, as the new item dialogs do. Its list-click binding should not lean on the OcRx extensions. Unused imports should go, so the file compiles cleanly once the reworked list-click API is in place and stays consistent with its siblings.

Right now MedalDetailDialog implements only IDataContextType on top of ResultDialogBase. Its SetBindingThis subscribes to _contentListView.ItemClicked with an untyped lambda, then reads x.Index and passes it to PlayMovieRewardAsync. The file also imports OcRx, OcRx.UI, BrateVo.DotRike.Utilities, BrateVo.DotRike.Views and TaskLibrary.Channels. The new HomeItemSelectionDialog and HomeItemSellingDialog declare IDialogUser, and another page drops the same OcRx imports and moves to Subscribe<MemoriesContentModel>. So I expect the untyped Subscribe here to stop resolving once OcRx is gone. I could keep the imports, but that leaves this dialog out of step with its siblings. Instead I'll add IDialogUser and write the item type explicitly as Subscribe<MedalDetailButtonContentModel>.

What needs care: the other removed namespaces have to be truly unused in this file, and IDialogUser may require members. I need to check whether ResultDialogBase already supplies them. A test should open the dialog, click a list item, and confirm PlayMovieRewardAsync gets the clicked item's Index. It should also check that the close button still returns the ShopNavigationType result.